The product loader test signs in and sets up global state by hand instead of using the shared sign-in helper. Its setup should match the other form tests, including a fixed active language (US English), so the workbook load does not depend on machine or leftover language settings.

Right now WorkbookProductsAreLoadedIntoTheLineItem calls P2Forms.SignIn, then SetVariablesAfterLogin, FillApplicationHashTable and MessageBoxes.Start itself. P2Forms.SignInWithLists already runs that same sequence. I want to pin the active language to ENGL_US inside that helper, between SetVariablesAfterLogin and FillApplicationHashTable, because the hash table and message text are probably built for whatever language is active. A copy of the sequence inside this test would not pick up that fix. It would keep running without a language set and could drift again the next time the helper changes.

So the right move is to have the test call SignInWithLists and drop its own copy of the steps. I should still check for other tests that repeat the same sequence and switch them too. The rest of the test stays as it is: it copies ProductLoader.xlsx to a unique temp file and opens an MDIParent1. The test should still show that the workbook products land in the line item once the language is fixed.